The PUC sub-status grid's selection on the stop/status form does not follow the view model. When PUCSubStatusListSelectedItem changes in code, for example when a default is chosen or the list reloads, the grid keeps showing the old row. The user then sees one sub-status while another is actually applied. The grid should always highlight the view model's current item.

The SelectedItem binding on gridPUCSubStati pushes changes from the grid into the view model on property change. Its control-update mode is ControlUpdateMode.Default, so a change the view model makes to PUCSubStatusListSelectedItem probably never makes it back to the grid, or only at an unpredictable time. That matters because other logic reads PUCSubStatusListSelectedItem, such as the PhotoRequirement check that decides whether a photo is still outstanding. The screen can therefore disagree with what drives those decisions.

The smallest fix is to set the control-update mode to OnPropertyChanged so the binding becomes two-way and immediate. I'd rather not add event handlers in the form to sync the selection manually, because the bindings already express that. It still needs checking that XBinding does not loop when the grid and the view model set each other, and that a null selected item is handled. A test should set PUCSubStatusListSelectedItem from the view model and assert that the grid's SelectedItem matches. It should also check that a user selection still updates the view model.